PlayerMoveController decides whether to send movement messages by comparing the object's layer with the bare number 13. That number gives no hint of its meaning, and it breaks without warning if layers get renumbered. The check should name the layer it means, the player UI body layer, and behave the same.

Two places in PlayerMoveController test `gameObject.layer != 13`. One is the setup path that sends an initial move message with the motor's direction, position and yaw. The other is the per-frame path that throttles messages while moving and sends one final message on stop. The comment there even says "Layer 13 objects never send", but nothing in the code tells a reader what layer 13 is. These objects are the player's UI body, a display copy that must not broadcast movement. I'll compare against `(int)EGameLayer.Player_UIBody` instead.

Using the existing enum beats adding a private constant in this class. It keeps one source of truth shared with other layer checks in the project. The int cast is needed because `layer` is an int. The thing to confirm is that `EGameLayer.Player_UIBody` really equals 13, so behaviour stays identical. A test should pin that a UI-body object sends no messages at either call site, while other layers still do. The code comment mentioning 13 could also be reworded to name the layer.